The minigame tests for the puzzle and the dig mostly skip the game's own code. Puzzle panels get their manager and type written in by hand. The drop case clears a board slot directly and only covers a one-step fall. The dig case resets private lists and calls a private bone-laying method by reflection. So these tests can pass while the real entry paths are broken. I want each test to enter the scene as the wagon does and run the real start, panel setup, match removal, drop and tap-count code as far as it goes. They should check rules a player sees: no ready-made lines, panels falling through more than one gap, and the dig's tap budget.

Today the puzzle helper loads the "puzzle" scene and fills panel_list with bare Panels. It sets their "pm" field through FieldBuild.Set and assigns type and number directly. Panel.Init never runs, so its rule of drawing a type that makes no three in a line is untested. The drop test destroys panel 6's object and nulls the slot by hand, then checks that 12 falls into 6 and stays. The dig test looks up DigManager by object name and reflects into panel_type_list, preference_points, unused_panel and SetPanelBone, which is not a path the game itself takes.

The cause is that both scenes' starts stop at the UI camera (PrefabData), before the buttons, gauges, stamps and boards that come as scene content. The tests worked around that by building state themselves. A better approach is to load save data first with FieldBuild.Data, the way the wagon enters, then call the real methods and let each one run until it hits missing scene content. The test records that exception by type, so an early failure in the game's own code shows up as a different exception or none at all. I prefer this to more reflection because it exercises the public and entry-point code the game calls.

For the puzzle, I lay each panel through Panel.Init(pm, id). I expect it to set the manager, draw a type and go to the still mode, then throw a NullReferenceException at its SpriteRenderer. SetPuzzle's numbering and placement follow, and the test's own type then overrides the drawn one. With that, I can pin Init's rule directly. I add panel 8 as an orange so that 2 and 8 form a column under 14, while 1 and 2 sit left of 3. Re-laying 3 and 14 a hundred times must never give an orange. The board comment must keep its claim of no three in a line, so I need to recheck that claim after the change. The first test also calls PlayPuzzle, which I expect to stop at the truck button, before SetGame.

The drop test becomes a two-gap column. Panels 6 and 12 are taken off with their own EndMatchAnimation. Its follow-up CreatePanel needs the scene's longer panel list and the Panel prefab, so I expect an IndexOutOfRangeException there. After DropPanel, panel 18 must be numbered 12 and in DROP mode. When its drop_callback fires, 6 is still empty, so it must stay in DROP at 12. Panel's private CanDrop(12) should agree, since EndPanelDrop leaves that check to the manager. A second DropPanel and callback must land it at 6 in STAY, with 12 empty. This covers the edge the old test missed: a panel falling on past a slot that is not full.

For the dig, I get the manager through Manager.GetSceneManager instead of a name lookup. StartDig should stop at once at the stamina bar. A tapped DigPanel's Init should stop at its "sprite" child, and Digging at its TouchEvent. Since the board cannot be built, I check the tap count itself, which DigManager owns.

With the state as SetPanel leaves it (Play, remind_tap 10), the test pins three things. AddCount must not go above 10. DelCount must take the count to 9 before failing on the missing stamp, which I expect as an ArgumentOutOfRangeException. A further AddCount brings it back to 10, whatever it throws afterwards. The bone-placement check goes away with the reflection, and System.Linq is then unused.